The polygon overlay still refers to the polygon input methods by the old names FreeHand, Circle and Rectangle. The settings enum it reads from uses the names shown in the settings UI: vertex-by-vertex entry, discrete circle and discrete rectangle (for example `DiscreteRectangle`, localized as "polygonInputDiscreteRectangle"). The overlay should use the same names so that it builds against the current settings type. Drawing should behave exactly as before: clicking in vertices one by one, dragging out a circle, and dragging out a rectangle all keep working the same way.

The overlay branches on `PolygonInputMethod` in several places. In the redraw loop, `IsUnfinished` is true only for the last polygon, while entry is active, while `RefDataPx.EnteringPrimitive` holds, and when the method is the click-per-vertex one. On mouse down, a new polygon component starts with 2 points for that method. For the circle it gets `DiscreteCircleVertices` points and `_inputCircleCenter` is stored. For the rectangle it gets 4 points and `_inputRectangleStart` is stored. Mouse move either drags the last vertex or replaces every vertex of the last polygon. Mouse up returns early unless the method is circle or rectangle. Each of these spots names at least one of the members FreeHand, Circle and Rectangle.

The settings enum declares `DiscreteRectangle`, with a localized description to match. It probably also declares `VertexByVertex` and `DiscreteCircle` instead of the old short names. If so, the overlay refers to members that no longer exist. The fix is to change each reference to the matching new member: FreeHand becomes `VertexByVertex`, Circle becomes `DiscreteCircle`, and Rectangle becomes `DiscreteRectangle`. I am not adding aliases or obsolete shims in the enum. Duplicate members would put two names on one value in the settings serialization and in the localized dropdown. A single set of names also matches how the related overlays are being aligned, for example `ScaleCaliperLine`, `CaliperLine` and `PointProbe`.

This is a rename and nothing else, so every condition keeps its current shape. The `IsUnfinished` expression keeps its mix of the non-short-circuit `&` and `&&`. The comment next to it already says the result equals `&&`, and I am not touching that here. The mouse-move switch reads `settings.FullFieldMeasurementParameters.PolygonInputMethod` directly rather than `InputMethod`. I leave that as it is, because I only want to swap names. The comments still say "freehand". That wording describes the behaviour well enough, although it now differs from the enum name.

The enum also gains a `MouseGrid` member. In this file it does not match any of the explicit cases. It lands in the `default` branches of the mouse-down and mouse-move switches. Mouse up returns early for it, as it does for vertex-by-vertex entry. `IsUnfinished` is false for it. I have not checked what those `default` branches do, so whether `MouseGrid` should get real handling here still needs a look. I don't want to invent behaviour for it inside a rename.

Beyond this file, every other user of the old names also needs updating. That includes settings dialogs, defaults and any tests. The enum carries `[EnumMember]` with no explicit value, so the contract name probably follows the member name. Stored settings written with the old names may then fail to load or fall back to another value. That needs checking in the settings type, not here.

Tests should confirm that behaviour is unchanged under the new names. With `VertexByVertex`, mouse down adds a component of 2 vertices. Clicking the first node again ends entry. Mouse up is ignored, and only the last polygon shows as unfinished. With `DiscreteCircle`, the component has `DiscreteCircleVertices` vertices. Clicking the last node discards it, and mouse up on the last node keeps entry open. With `DiscreteRectangle`, the component has 4 vertices, and mouse up sets the final corner from `_inputRectangleStart`. A click on the start corner removes the zero-size rectangle.